When an order is cancelled, a failure while printing the cancellation receipt can break out of the cancel flow. A print failure should not derail cancelling the order. Instead the failure should be written to the error log, with the order and terminal identified, and cancellation should carry on.

Right now, in the cancel path, after `CurrentSalesOrder.IsAyce` is set, `App.PrintEnginee.PrintByCancel` is called with the receipt printer mapping, and then `printed` is set to true. If the print engine throws, for example because the printer is offline or a driver fails, the exception escapes from this point. Whatever comes after in the cancel logic is probably skipped, or an outer handler deals with it in a way that is not specific to printing. I want to catch the failure around just the print call, so the scope stays narrow and other errors still surface as they do now.

Inside that scope, `printed` becomes true only when the print succeeds. On failure I log through `Utility.WriteErrorLog` with the order Id, `App.LocalTerminal.TerminalNumber` and the exception message, under a "CancelOrder.Print: " tag. That makes the failure traceable to an order and a terminal. The else branch, where no printing happens, still sets `printed` to true.

One thing I still need to check is how later code reacts when `printed` stays false. A test should confirm that a throwing print engine leaves `printed` false, writes a log entry, and does not propagate the exception.